The method that lists report templates is misspelled as GetTemlpates on the three Wialon client classes: OtchotWialon's WialonClass, LogisticsPoints.WialonClass and WialonVes.WialonClass. Every caller has to repeat the typo, including the form that fills the templates dropdown and the test suite. The typo makes the API harder to find and easy to get wrong. I want the method spelled correctly as GetTemplates on all three classes, with every caller updated to match. Template listing should behave exactly as it does now.

Each of the three WialonClass partials exposes a public method, GetTemlpates, that returns the account's report templates as an array of Units. In the OtchotWialon version, the doc comment says the templates are enumerated from the reply's "rep" dictionary. The name has two letters swapped. Every call site copies the mistake: the form that clears templatesList, adds the "Встроенный шаблон" entry and then appends the server templates, and several tests. These tests cover the main connection flow, offline behaviour for LogisticsPoints and WialonVes, the proxied connection, and the LogisticsPoints reports window.

This is a straight rename, not a behaviour change. The code also allows a softer route: add a correctly spelled method and keep the old one as an [Obsolete] forwarder. These classes look like application-internal code compiled alongside their callers, so a compatibility shim would only keep the typo alive. I rename the method outright in all three classes so the API stays consistent across namespaces. If anything outside the solution binds to these methods by name, that still needs a check, but I have no reason to expect it.

The compiler finds any call site I miss, so nothing fails silently at runtime. The one exception would be reflection or string-based lookups of the method name, which I should search for. I also grep for the misspelling in comments and docs.

The tests need no new assertions. The existing ones already pin down behaviour through the renamed method: the sorted names "Наряд" and "Наряд за месяц" in the main test, a count of 2 for points, ves and proxied, and the Offline wrapper still throwing for both LogisticsPoints and WialonVes after the connection is up. Once they compile and pass against GetTemplates, the rename is covered.